Tests can't check that anything carries over a restart of the world, such as faction building counts. Every time a test opens the world it gets a fresh data directory, which wipes the saves from the earlier run. A test needs a way to reopen the world and keep those saves.

World.Open always calls Sandbox.NewDataDir before it resets MenuCommunicator, opens the world scene and sets up NoyahSave. That gives every test isolation, which is right in almost every case. It also means a second Open in the same test starts from an empty directory. So a check like "the faction building counts survive a restart" can't be written: it would compare against freshly generated state, not reloaded saves.

I'll add an optional restart flag that defaults to false and skip NewDataDir only when it is set. Existing callers keep their current behaviour and nothing else changes. The alternative is a separate reopen helper, but it would duplicate the menu reset, scene open and host/hero waits. Nothing else in the setup should depend on the flag, though it is probably worth checking whether the menu's save handover overwrites anything on disk. I'll update the doc comment to say a restart keeps the last run's saves. The J42 faction test should then capture currentBuildings for each builder, reopen with restart, and assert the arrays are equal.